The screen dump used by tests only lists each enabled canvas's texts, partial fill images and cells, plus the player line. Pictures such as the skin slot's images are invisible to it. The world's moving parts are missing too: the player's light, a windmill, clouds and effects. Tests need all of these reported to check them.

Right now Show walks each enabled canvas. Per object it prints a Text's string. Otherwise, for an enabled Image that is partly filled and not inside an InventoryCellUI, it prints the fill amount. After the canvases it adds the player line with position, yaw, pitch, health, level, experience, points and time. A RawImage gets nothing, so the skin slot's background, skin image and checks never show up. Nothing about the world beyond the player appears either. I'll add one more fallback branch after the image check, for an enabled RawImage that has a texture, and print the texture's name. Test textures carry readable names like "skin in use", so the output stays readable. A RawImage with no texture stays silent.

The scenery lines belong with the code that builds that scenery, so Show makes one ShowScenery call at the very end, after the player line. The summary comment needs updating to match. Tests should check that the skin slot's texture names appear in the output, and that the scenery lines follow the player line.